Some local names in the timeline control say something different from what they hold, and that makes the code harder to read and easy to misread. The handler for the label popup's Closed event is named as if it dealt with Linux popup teardown. The derived label metadata sits in a one-letter variable. The pointer position, converted to seconds during a loop-extension drag, is called a maximum. Rename these so each name matches what the value or handler actually is, without changing any behaviour, so that later readers and reviewers do not follow a wrong lead.

In the label popup code, a local function is attached to labelPopup.Closed. It runs labelPopupCleanup and then calls Focus(NavigationMethod.Unspecified). Its name, HasTimelineDestroyedLinuxPopup, reads like a platform check returning a bool, but it is a void event handler with no platform logic. In UpdateLabelReadouts, the result of LabelEditing.Derive is held in `m`. Later code reads ProjectSeconds, Bpm and Rpm from it, so the one letter hides what it is. In the loop-extension drag, `maximumSeconds` is the pointer x, less loopPointerOffset and the 54 px offset, divided by pixels-per-second, added to ScrollSeconds and clamped at 0 by Math.Max. That makes it the pointer's timeline time, not any maximum. The real limit on copies is the separate MaximumDragLoopCopies clamp, so the current name invites confusion with it.

I'll use names that say what each thing is. The handler becomes LabelPopupClosed, matching the event it handles. `m` becomes `metadata`. `maximumSeconds` becomes `pointerSeconds`. I considered inlining the handler as a lambda, but the named local function is needed because it is referenced by name, possibly for unsubscription inside the cleanup. So I keep its form and change only the name. I leave the existing comments alone. They already describe the behaviour correctly.

Every use of each renamed variable must be updated within its scope. For pointerSeconds that is the Layout.Clock.BeatsAt call. For metadata it is the seconds rounding and the Bpm and Rpm parts of the tempo readout. The handler name appears where it is declared and in the Closed subscription. I should search the rest of the file for any other reference, such as an unsubscription in the cleanup closure, so nothing still points to the old name. The same kind of renaming is going on in sibling partial-class files of TimelineControl, so I'll keep the style consistent with them.

This is behaviour-neutral. Tests should still pin down the current results. The label time and BPM/RPM readouts should show the same values, including the "—" fallback when Rpm is null. Closing the label popup should still return focus to the timeline. The loop-preview copy count should still be clamped between 0 and MaximumDragLoopCopies for the same pointer positions. If the project compiles and those tests pass, the refactor is done.